Levels never show the rain and snow that their theme calls for. The weather module already works out how many rain and snow quads a theme's values produce and can build the quad mesh, but no level ever gets a weather node. Each level should get one that starts at its theme's rain and snow, follows the level's wind, and can then be driven by the guest's weather. If the weather shader is missing, the level should still load, with no weather.

Right now the weather class holds the counting rules: rain and snow counts gated by WeatherGate and clamped to MaxRain and MaxSnow. It also has the private BuildQuads that makes the mesh. Nothing assembles these into a scene node. I want one static entry point that loads the shader from ShaderPath, wraps it in a ShaderMaterial, and builds a single Engine_WeatherNode whose mesh holds the full MaxRain plus MaxSnow capacity. That way later weather changes only need a call to Apply and never rebuild geometry. Sizing the mesh to the theme's current counts would look like a saving, but the guest can raise the weather past the theme, so the node would have to be rebuilt.

The wind goes in once as a 2D shader parameter: the direction from cos and sin of the angle, times the speed. Shadows are turned off because the quads are particles. When the shader fails to load, I log the path and return null so the level build can skip weather and still finish. The node starts from the theme's RainDensity, RainSize, SnowFallSpeed and SnowSize, tagged "theme". A test should check that a missing shader returns null, that the capacities match MaxRain and MaxSnow, and that the wind vector's length equals windSpeed. The level build still has to call this and attach the node it returns. I need to check that caller.